The form code across the utility is cluttered with boilerplate that does nothing useful. Nearly every method and event handler ends with a GC.KeepAlive(this) call, often one per early return. Dispose overrides carry a corrupted-state-exception attribute, and plain managed bool parameters carry marshaling attributes. Several branches exist only to hold one of those calls, which makes simple logic, such as deleting a tree item or handling a cancelled file dialog, hard to read. I want these forms reduced to plain, idiomatic C# that behaves exactly as it does today, so they are easier to maintain.

In this form, each method that touches controls calls GC.KeepAlive(this) before it returns. That includes strFileName, the node-index helpers, checkFileType, the unzip helper, the tree-menu handlers and the status update. Where a method has several exits, the call is repeated at each one. These are instance methods on a live form. The form is referenced through `this` for the whole call and is also held by whoever shows it, so the call never extends a lifetime that needs extending. It only adds noise. Dispose is marked with HandleProcessCorruptedStateExceptions, and the file imports System.Runtime.ExceptionServices only for that attribute. Nothing in the lines I'm changing relies on that attribute.

The worst effect is on control flow. delItem has three branches, and two of them do nothing except call KeepAlive. The real rule is simple: remove the selected node when one exists and it is not a top-level group. The node-finding helper returns treeNode inside an inner block and then returns the same variable again after it, so the inner return is redundant. Once the KeepAlive calls are gone, I can fold delItem into a single condition, `SelectedNode != null && SelectedNode.Level != 0`. I can also let the helper fall through to its one final return.

The alternative is to strip only the KeepAlive calls and leave the branch shapes alone. That would leave empty `if` blocks and `else` arms that exist for no reason, which is barely better than today. The other forms have the same pattern in showFile and in the open-file menu handler. There the "failure" branch only called KeepAlive, so I invert the condition and keep a single positive branch. The comparison has to be flipped exactly. Where the flag was `ShowDialog() != DialogResult.OK` and the work ran in the else arm, the flag becomes `== DialogResult.OK` and the work moves into the if.

The edge cases are all about early exits keeping their return values. checkFileType must still return an empty string when the header is missing, when the user declines an unofficial program file, and when the FFS extension is wrong. It must also still recurse on download.strResults only when that string is non-empty. The unzip helper must still restore the working directory before returning. In the folder dialog handler, the path that restores the directory and then returns on a non-Yes answer must keep its SetCurrentDirectory call. The index helper must still return 0 when nothing is selected.

The same cleanup is needed in the sibling forms. They get the same KeepAlive removal and lose the corrupted-state attribute on Dispose, and the ExceptionServices imports drop out with it. Where a bool parameter or return value is marked `MarshalAs(UnmanagedType.U1)`, that annotation matters only across an interop boundary, and these are ordinary managed methods, so I remove it. The InteropServices import then goes only where nothing else in the file still needs it. One form keeps that import, so it probably has another use there that I should confirm. There are further files with the same pattern that I still need to go through.

A test should show that behaviour is unchanged. With nothing selected, delItem does nothing. With a top-level group selected, it removes nothing. With a child selected, it removes only that child. Cancelling the add dialog adds no node. A cancelled open in the main view leaves the current file and display untouched, while a confirmed open calls showFile and the hex warning. The index helper returns the node's own index at level 0 and the parent's index otherwise.